The chart control in the honing HMI leaks GDI resources. Every resize leaves an old bitmap and a Graphics object undisposed, and every axis label leaves a StringFormat behind. On long-running machine panels this eventually exhausts GDI handles. Separately, a single-series redraw still paints a series the user has hidden. Hidden series should stay hidden, and resources should be released.

Right now the paint handler recreates chartBitmap whenever its size no longer matches pl_chart. It just assigns a new Bitmap over the old one and never disposes it. It also clears the new bitmap through Graphics.FromImage and throws away the returned Graphics without disposing it. Both hold GDI handles until the finalizer happens to run, which on an HMI that resizes or repaints for hours is not good enough. I'll dispose the previous bitmap before replacing it. It can be null on the first paint, so a null-conditional call is needed. The clearing Graphics gets a using block. In the label-drawing method, the StringFormat built for DrawString is never disposed either. Disposing it right after the draw is the minimal fix. A using block would be tidier, but its construction sits in lines I'm leaving alone.

DrawChartElement redraws a single series, or only its last point, straight onto pl_chart via CreateGraphics. It ignores cd.Show, so live updates bring a hidden series back. An early return when Show is false fixes that. A test should toggle Show off, push new points, and confirm nothing is drawn. Repeated resizes should keep the GDI handle count flat.